The static class that holds the example game's shared data (colours, skins, connection data, custom and tutorial boards) is called Assets. That name is generic and probably collides or reads ambiguously next to other asset types now that a test harness drives the same scenes. It needs a distinct, game-specific name, with every scene builder updated.

GameScene.Build gets its colour set from Assets.Colors. It fills OnBoarding's "datas" from Assets.TutorialBoards and the custom panel's "customDatas" from Assets.CustomBoards. The same class is used across the host. MainMenuScene reads Colors. LoadingScene reads Local, Local7351, PlayerData, Inventory and Skins. Scenes.RegisterAll calls Reset, and Commands searches All() by name and type. "Assets" is a very broad name for a static class. Since a test harness now runs these scenes, the name is probably ambiguous with other asset-related types. I could qualify each use or add a using alias. Renaming the class once is simpler and leaves nothing to remember.

The rename is mechanical: same members, same lazy caching, same Reset. So GameScene only needs its three references switched, and the other builders and Commands follow the same way. Apart from a new "Robot capture" board in CustomBoards, nothing about the data changes, and Commands still matches on the asset's own name, not the class name. A test should start the game through Scenes.RegisterAll and reach the game scene. That checks the boards and colours still reach OnBoarding and the custom panel.